In a video row's audio list, choosing a different track, or "no audio", opens the add-file dialog and then snaps the selection back to the first entry. Only the add entry should open the dialog; every other choice should simply stay selected.

Right now the audio handler opens the dialog whenever the chosen item's text differs from Checkbox_Unchecked. Afterwards it sets SelectedIndex back to 0. The result is that a second track or "no audio" is never kept: each one is treated as a request to add a file. Telling entries apart by their text is unreliable anyway, because the no-audio and add entries carry hidden strings as text. Their ItemData, which comes from the row's record, is stable. I want to key on ItemData being "0x1", which is the approach the subtitle handler is moving to as well. Every other choice then falls through to the EditedTag refresh.

The nested call still needs checking. Resetting SelectedIndex to 0 re-raises the handler, and it stays quiet because item 0 is a track and never the add entry. Since sender is late-bound, each item must expose ItemData (MyList). A test should build a row through MediaTools.AddFile from a clip with two audio streams and check the ItemData order. It should then confirm that picking track 1 keeps it selected with no dialog, and that the add entry opens the dialog, stores the file, lists it and marks the row edited.